Occupation checks throughout the game logic compare `roleData.Occupation` against bare integers such as 3, so a reader cannot tell which class a branch means. Each check should name the class it targets, and behaviour must stay exactly the same.

In this file, the weapon lookup for hand slots singles out occupation 3. The comment above that branch calls it the warrior, yet the number is compared raw. It appears in three places: the branch for a matching `hadHandleType`, and the two `ActionType.Hand` checks for category 17 at `BagIndex` 0 and 1. The same literal-number pattern runs through the other game logic: the victory animation, the icon path formatting, the weapon-state defaults and the headwear check. There, 0 through 4 map to the Warrior, Magician, Archer, Barbarian and Warlock members of the existing `Occupation` enum. By those names, 3 is Barbarian, not the warrior the comment suggests. That mismatch is exactly why the number alone is risky.

I compare against `(int)Occupation.Barbarian` rather than changing the field's type. `Occupation` stays an int that other code and configs rely on, so the cast is the least disruptive fix. Where the enum name could clash with a namespace-level symbol, the GameCore file already writes `global::`. Here the plain name probably resolves, but that still needs a compile to confirm. A test should confirm that a Barbarian character still picks the category-17 item from slot 0 or 1 according to `handType`, and that other classes do not.